Setting a password on a Segmentation object currently accepts any non-empty length. The split file's password field only holds eight characters, so other lengths should be refused with an "8文字" error, matching what Password.checkPassword already enforces.

Today the Password setter in the library class only rejects a missing password. Anything non-empty is stored in _password. Password.checkPassword already refuses a password like "123456789" with a message containing "8文字", and a built-in password comes back with length 8. A caller going straight through Segmentation can still set "abc" or a nine-character string. The split file reserves a password field only eight characters wide, so anything shorter or longer probably gets padded or cut off when written, and then the password would not match on restore. I want the library to enforce the same rule itself rather than trust every caller to go through checkPassword first.

The fix is a length check of exactly 8 in the setter, placed after the existing missing-password check. It throws a message that also contains "8文字", so both paths read alike. I compare for equality, not as an upper bound, since short passwords are just as wrong. In the existing checkPassword test I assert that setting both "abc" and "123456789" on a new Segmentation throws with "8文字". I also rename the test, since it now covers more than the too-long case.